Decoding a buffer of length-prefixed byte arrays mishandles arrays whose prefix is zero. An empty array is lost or desynchronises the rest of the read. Every prefixed array, empty ones included and at any position, should come back in order, so data round-trips intact.

Right now the loop starting at `i = 4` appends `_bytes[i]` and bumps `j` before it compares `j` with `arrayLength`. With a zero prefix, `j` is already 1 at the first check, so it never equals 0. That empty array is never emitted, and the loop keeps swallowing bytes, including later prefixes, as data. An empty array at the very end is also lost. For example, with [1][a][0], the zero prefix is read and `i += 4` plus the loop's `++i` brings `i` to the end. The loop exits before any check can emit it. A buffer holding only [0] emits nothing, because the loop body never runs.

I'll do the completion check before consuming a byte, and let the loop run to `i == _bytes.Length` inclusive. That way a finished array, empty or trailing, gets one last chance to be added. The next prefix then sits at `i` rather than `i + 1`, and the skip becomes 3. Bytes are appended only while `i` is in range. I'm keeping the single-loop shape and not adding special cases for zero lengths, because checking first handles every position the same way. Tests should pin down [0], [0][1][c], [2][a b][0], [1][a][0][1][b] and the existing [2][a b][1][c].